Card descriptions have no direct way to show a card's holiday power. Today the holiday power text can only be looked up from a building model. A card that has a holiday power, or is itself a holiday card, should show the same translated holiday power text, and it should come from the card's own data.

The helper currently has an overload that takes a building model. It checks it and, on success, sets the out string to the translation of HolidayPowerTranslation through LocalizationDataManager.Translate. Card description builders work with ICardData, though. Each caller would otherwise have to repeat the same guards: the card is not null, the card has HasHolidayPower or IsHoliday set, and the lookup goes through SpawnObjectBuildingModel. I would rather put that logic in one place.

I am adding an ICardData overload that returns false for a null card, for a card that is neither a holiday card nor holiding the power, and for a card where the building-model lookup fails. Reusing the existing overload keeps the translation source the same for cards and buildings. I use a ref parameter instead of out, so on failure the caller's existing string stays untouched. This needs the Bravator.Core.Domain.Cards using. Tests should cover the null card, a card with both flags false, a card whose spawn model yields nothing, and the success path, including that holidayPower keeps its prior value when the method returns false.